The prescription alerts window misbehaves in three ways. Reloading the list makes each alert's action changes handled more than once, and handlers can outlive the closed window. On a second monitor, or with the taskbar at the top or left, the window lands in the wrong place. When saving an alert opt-out fails, the entry keeps the flipped state anyway. All three should be fixed.

When the list is built, each PrescriptionAlertModel gets ActionChanged attached with +=. The list is rebuilt on every reload, so the same alert collects one extra subscription per rebuild. The redraw then runs several times, and removing the handler once per alert on shutdown leaves the extras behind. Detaching before attaching keeps exactly one subscription per alert whatever the reload count, and it is simpler than tracking which alerts are already wired. SetLocation uses the working area's Width and Height as if the area began at the origin. Right and Bottom give the same (856, 576) for a 1920x1040 area at the origin, and also follow an offset area on another monitor. The sibling forms need the same one-line fix.

In the opt-out handler, OptOut is toggled before SetUserAlertOptOut so the server gets the new value. If the call throws, the model stays flipped while the row still shows the old state. I want to wrap the call, flip the flag back on failure and rethrow, so the caller's error handling stays as it is. Tests should pin down one handler invocation after repeated reloads, the placement with a non-zero area origin, and an unchanged flag after a failed save.